Two pieces of behaviour in the Hword actor layer have no test coverage. The first is the conversion between logical units and centimetres or millimetres in `ActorUtil`. It uses the program's own inch factor, not exactly 2.54 cm per inch, which is easy to "fix" by mistake. The second is the "DeleteNonFile" actor, which cleans the recent-file list. It should drop this app's entries whose files no longer exist and delete their shortcuts, while leaving existing files and other apps' entries alone. I want tests that lock both behaviours down so later refactoring cannot quietly change them.

This needs tests only. `ActorUtil` exposes `LogicalToCm`, `LogicalToMm` and `CmToLogical`. The value that pins the factor is 914400 logical units. It converts to 2.5396825 cm, not 2.54, so the assertion should use that exact figure to about seven digits. The millimetre result should be ten times that, checked to about six digits. A round trip through `CmToLogical` should come back to 914400 within floating-point tolerance. If someone swaps in the textbook 2.54 factor, these checks fail right away, and that is the point.

The recent-file cleanup is harder to exercise. The "DeleteNonFile" actor does its work in a non-public `OnRun` that takes a `RunEventArgs` carrying an `Engine`. I will look it up with `ActorOf` and invoke `OnRun` through reflection, not build a whole UI path around it. The engine needs a real `OfficeRecentManager`, an `AppName` of "Hword", and `AppDataRecentDir` pointing at a fresh temporary directory named with a Guid. I give that directory a trailing separator because I build the shortcut path as directory plus file name plus ".lnk". The actor probably builds it the same way from `AppDataRecentDir`, but I still need to check that in the actor.

The fixture has three entries. One is a file that exists. Another is a missing file under "Hword", with a matching .lnk shortcut on disk. The third is the same missing path registered under "OtherApp". After the run, two entries should remain: the existing file and the other app's entry. The shortcut file should be gone. The "OtherApp" entry is the important edge case. It shows the cleanup filters by app name and does not just check whether the path exists. The shared missing path also checks that removal does not throw away every entry with that path.

The test touches the real file system, so the temporary directory must be deleted recursively in a finally block whether the assertions pass or not. The test file needs new usings: System, System.IO and System.Collections.Generic. It also needs the namespaces that hold the recent-manager types, which are probably Hnc.Controls.Manager and Hnc.Office.Util. No production code should change.